The beat checks in SyncManager that decide when to spawn the next note and schedule the next sound carry explicit float casts that add nothing and make the comparisons harder to read. Part of a wider cleanup of redundant code, with note spawning and sound timing behaving exactly as before.

Right now the spawn check compares currentBeat against (float)nextSpawnBeat - 4f, and the sound check does the same with nextSoundBeat. nextSpawnBeat is bumped with += 2, so it is probably an integer counter, and nextSoundBeat probably is too. Subtracting the float literal 4f already promotes such an integer to float, so the explicit cast only restates what the compiler does. Dropping it leaves the same float comparison, and the same >= boundary four beats ahead of the target beat. I would rather remove the casts than rewrite the threshold, because the spawn-ahead logic itself is fine.

The only precision loss is the integer-to-float conversion, which happens either way, so very large beat counts behave identically. The scheduledTime math on nextSoundBeat * secPerBeat stays as it is. This goes along with other small cleanups in the project, such as removing unused locals and a trailing return. A test should check that notes still spawn, and sounds still get scheduled, on the same frames as before, in particular exactly when currentBeat equals the target beat minus four.